In Edit Group Profile, pressing Update with a blank group name or description keeps the dialog open but shows no balloon saying what is wrong, so the user gets no explanation. A refused Update should show its validator's balloon, and the tests should check that it appears, which they cannot do today.

Today `EditGroupText` returns only whether the form is still visible, followed by the group's name and description. The refusal tests can therefore prove that the dialog stayed open and the group is unchanged, but not that a balloon appeared. The dialog currently validates with balloons on, then resets a hint box back to "". Since a change of the box's text closes the balloon, it probably vanishes at once. The closing logic is being changed to validate quietly, reset the text, and only then show the failing validator's balloon. The helper has to expose that.

I read `VBalloon.BalloonShown` right after the first `Close`, before the optional `strThen` step, because clicking and typing in the box would close the balloon anyway. I then call `VBalloon.HideAllBalloons()` so a balloon does not carry into that step or later tests. The result gains a second word. Both blank-field tests expect "True True" for an open dialog plus a balloon. The retype test expects "False True", since the balloon showed on the first Update and the second Update then closed the dialog.